The Qitch interval decoder reads each field at a hard-coded byte offset, such as 8, 12, 20 and up to 92, and reports its message type as the bare number 8. The other decoders (price data, last sale, trade, nethouse position) do the same. Nobody can check these numbers against the message layout without counting bytes by hand. When the wire format changes, each decoder has to be hunted down and edited separately. I want every decoder's field offsets and type ids to come from one shared definition of the message layouts, while the decoded results stay exactly as they are now.

Today the interval Decode method reads the timestamp at the start of the record. It then reads the locate code at +8, the four Dec8 prices at +12, +20, +28 and +36, and volume as a Dec8 at +84. StartTime, OpenTime, LastTime and TradeValue are Int64 reads at +52, +60, +68 and +76, and PeriodMs is an Int32 at +92. Type() returns 8. These numbers don't explain themselves. Volume at 84 sits after the Int64 block rather than next to the prices, which suggests a decimal volume field was added later. That history isn't recorded anywhere the reader can see.

I'll point every read at named constants in the shared MarketDataDefinition layout, under its IntervalDef section, and take the type id from the same place. Another route would be private constants in each decoder class. That would still leave the price data, last sale, trade and nethouse position decoders each with their own copy of the layout, and they are getting the same treatment, so one central definition is the better choice. The constant names should follow the wire field names, such as LONGDECIMALVOLUME_OFFSET, so the odd volume placement reads as a deliberate field.

This is meant to change nothing at runtime, so each constant must equal the literal it replaces. Swapping two similar fields, like HIGH and LOW or OPENTIME and LASTTIME, would compile and quietly corrupt data. The Vwap computation depends only on the decoded fields, so it is unaffected as long as those stay the same. A test should build a byte buffer with a distinct known value at each offset, including a nonzero starting offset, and decode it. It should then check that every property lands correctly and that Type() still returns 8. The same kind of test is probably worth adding for the sibling decoders.